Inserting an empty pattern before a counter in the model dialog should leave the counter's "1~3" spacer alone. Today an empty spacer box is treated as a value to parse and fails. The pivot should also stay on the same model when a component is added or deleted before it.

Right now `setSpacers` returns early only when the model is unrelated (`FSModelRelated.NUN`) or the string is null. An empty string from a blank spacer box goes on to `IndexOf("~")`, which finds nothing, so it takes the fixed-spacer path. That path probably hands the whole text to `int.Parse`, and the comment already says `int.Parse` throws on text that is not a number. So a blank box either aborts the update or disturbs the spacers already in place. I want an empty box to mean "no change", like null, so I widen the guard to `String.IsNullOrEmpty`. Reading empty as 0 would be the other option, but it would overwrite the counter's real spacer.

The same flow needs the pivot fixes. `add` and `delete` should keep `mainLevel` on the same model, and the pivot passed to `UnivModel` should be the pivot's index after invalid components are dropped. The caller's own `changePivot` bump then goes away. A test should set "1~3", add an empty pattern in front, and check that the spacer is still "1~3" and the pivot is still the pattern. It should then delete that entry and check that the pivot moves back to 1.